The DTO converter still uses the old enum member names ElementTypeDto.Single and OutputNamesType.C56_LongName. The service contracts now call these SinglesPairs and LongName. The converter needs to follow the renamed contract members so it builds again and keeps the same behaviour for singles/pairs elements and long names.

The converter switches on source.Type. It maps ElementTypeDto.Single to ElementSinglePair, and IceDance and the other types to their own classes. When it reads names, it takes the first output name whose OutputType is C56_LongName and skips any entry that has none or whose name is empty. The contract enums have been renamed. The reverse converter now returns SinglesPairs as its fallback for everything that is not one of the three listed types, so this switch has to match on SinglesPairs. The name lookup has to match on LongName.

This is only a rename, so the logic stays the same. The skip rule for missing or empty long names is unchanged. The other switch cases are unchanged too. I am not adding any aliasing or fallback for the old names. Other users of these enum members, such as the settings view model's element groups, are probably affected and need a look. A test should round-trip an ElementSinglePair through both converters. It should also check that an entry with only a non-long name is skipped.